Several workflow tests create their data by calling the service layer's AddByEntity directly. This covers workflow steps, workflow activities, good-student records and sign-ups. That skips the admin pages, so the add paths users actually take go untested. It also leaves rows with values the pages would never write, such as a creator that is not the signed-in user or hand-made activity rows. I want these tests to create their data through the admin manager pages as a signed-in admin and check the pages' "成功" response. Lists and exports should then be checked against what the real pages store.

Right now the step-list test adds two TB_WorkFlowDetail rows and two TB_WorkFlowActivity rows through the services. It then checks GetList on each, including that the activity list returns id + "1" first. The good-student test adds a TB_ExtGoodStudent with sCreateBy set to the test's own id and finds it through GetListWF by that creator. The sign-up test adds two TB_ExtSignUp rows with iValueNumBack 5 and 7. It checks GetList and then GetListSum, expecting a single row with a total of 12 and a vCount of 2. None of that goes through a page, so the manager pages' own save logic is never exercised here.

The fix is to post to the manager pages with a signed-in cookie container and assert that the response contains "成功". Steps go to workflowdetailmanager.aspx?id= with txtFDetailID and txtFDetailName. The good student goes to extgoodstudentmanager.aspx. Sign-ups go to extsignupmanager.aspx with drpSUTID, txtUserName and txtUserTel; I am assuming the telephone field must be filled in. Chinese text in the form bodies needs Uri.EscapeDataString. The ids are plain, so they can be appended as they are. The sign-up test already has cookies and an offered type id from the page, so I can reuse both.

Not every old assertion survives. There is no page that creates a TB_WorkFlowActivity row on its own. Those rows come from submitting a form through a flow, so the activity part of the step-list test has to go. Its check moves to the test that does that submission. There I can list activities by part of the flow code, which also pins down that the filter matches on a substring. For the good student, the manager stamps the creator itself, probably as the signed-in user "admin". So GetListWF has to filter on sCreateBy "admin" together with sUserID id to isolate this test's row.

The sign-up sum needs the most thought. The manager page does not take iValueNumBack, so I can no longer assert a total of 12. Rather than keep calling GetListSum directly, I would check what an admin actually sees: the export of extsignupsum.aspx filtered by txtSUTID. The export helper already lives in Workflow3Tests and returns the first sheet. Row 1, cell 0 should be the type id, and cell 2 should be the count, read as a numeric cell. I should confirm those column positions against the page's export. Because the type is a real enabled one, other tests or earlier runs could leave sign-ups under it. The export is filtered only by type, so the count of 2 holds only if the type is fresh. That still needs a look, since the name alone does not guarantee a fresh type.

The other test files follow the same idea. The flow-editing test creates its flow and steps through workflowmanager.aspx and workflowdetailmanager.aspx. Its message-send setup goes through messagesendmanager.aspx. The older SignUpSumExportsTheCountPerType test, which seeded sign-ups under a made-up type through the service, becomes redundant with the new export check. In the audit-list test, the role is read back from sUpdateBy after a page save instead of being invented. The good-student numbering test also drops its raw SQL "keep" row.

What the tests should pin down: each page save reports "成功". The step list finds exactly one step by name fragment and returns a non-empty iID. The page-created good student shows up in the audit list for its creator. The sign-up list finds the single "b" entry, and the sum export shows the type with a count of 2.